The loading bar sometimes stays on screen for good. This happens after deleting a case, and after requests such as the samples or filters lists that fail while offline. A hide that comes in the same frame as the show is lost. The bar should always go away once the request is finished.

ShowPreloader starts the LoadProgress coroutine on MonoBehave.Instance. That coroutine waits for end of frame and only then builds the bar, provided progress is still null. HidePreloader returns early when progress is null. So when a request fails or finishes within the same frame, as an offline failure probably does, the hide hits a null progress and does nothing. The deferred coroutine then builds a bar that nothing will ever remove. I'll add a static showing flag. ShowPreloader sets it, HidePreloader clears it before its null check, and the coroutine also bails out when the flag is clear. I'm choosing a flag over stopping the coroutine because ShowPreloader doesn't keep a handle to it, and two shows in one frame already share the null check. The flag fits that same pattern.

Some Server callbacks also need their own HidePreloader calls: the success handler after the ShowPreloader around line 991, and the Filters error path. A test should delete a sample, then make Samples and Filters fail under NotReachable, run the host for a short while, and assert that no ProgressBar remains in the scene.